The BI query form (QueryBIForm) still sits on the old QUADEDOR.Common form layer: its base form, toolbar buttons, grid and group-box controls all come from there. Other forms in this batch are moving onto the shared SOLRIFEN.UI framework, so this one no longer matches them. Move it onto SOLRIFEN.UI's base form, controls and toolbar. The user should see no change in behaviour: Export to Excel, Preview, Print, Close and the button that runs the server query should all still work. Query parameters and default values must be filled in and formatted exactly as they are today.

QueryBIForm derives from Common.TemplateForms.FreeBaseForm. It aliases ToolButton to QUADEDOR.Common.ToolButton and builds its layout from QUADEDOR.Common.UserControls.GroupBoxControl and GeneralGrid. The toolbar is ExportExcel, PrintPreview, Print and Close, plus a self-defined Query button that calls RefreshClick. Besides the tool-button switch, two switches work against the old enums. One formats parameter values by DataType: dtString, dtNumber, dtDateOnly and dtDateTime. The other applies defaults by ControlType, with members such as TextBox, NumericTextBox and DateTimePicker.

The need is alignment. The other forms going to SOLRIFEN.UI are changing the same way: QueryForm and FreeBaseForm come from SOLRIFEN.UI.TemplateForms, GeneralGrid comes from SOLRIFEN.UI.UserControls, and the toolbar uses SOLRIFEN.UI.Common.ToolButton, where Query becomes Refresh, Export or ExportExcel becomes ExportToExcel, and PrintPreview becomes Preview. I follow that mapping exactly. I don't keep the old base class and wrap the new controls inside it. Mixing the two frameworks inside one form is what the move is meant to end. The designer fields, their constructors, the base class and the ToolButton alias all switch to the SOLRIFEN.UI types. I add using directives for SOLRIFEN.UI.Interfaces and SOLRIFEN.UI.UserControls.

The grid's enum members don't carry over one-to-one. The new GeneralGrid has no ReadOnly support style or None sum-row style. To match the sibling forms I use NotSupportGroupData and AlwaysAtScreenBottom. Whether those two values change how the left grid looks or edits still needs a look. This grid is a read-only list.

The enum renames in the switches need care, because the new ControlType is a different set, not just the old one renamed. Parameter formatting keeps its logic. String stays as it is. Decimal parses with TryParse, so bad text becomes "0". Day and DayTime both format as yyyy/MM/dd. For defaults I map each old member to its nearest new one:
- CheckBox → CheckBoxControl
- ComboBox → ComboBoxControl
- DateTimePicker → DateTimeControl, which keeps the fall back to DateTime.Now
- DateTimeTextBox → MaskedTextControl
- NumericTextBox → NumericUpDownControl, which keeps the TryParse-to-0
- RichTextBox → RichTextControl
- TextBox → TextBoxControl
- TextBoxAndButton → QuickSelect
- TextBoxButtonAndLabel → TipUserControl
- HyperlinkImage → PictureZoomControl
- RadioButton → RadioButtonControl
- ListBox → MultiSelectComboBoxControl
- NuDateTimePicker → TwoDateControl

Hyperlink, Password and RadioButtonList have no counterpart, so their cases go away. HTMLEditor and LabelDisplay both collapse into LabelControl, which still assigns the default text. QUADEDOR.Common and QUADEDOR.Interfaces stay imported, so DataType and ControlType may become ambiguous. That needs checking when the form is compiled.

The resource manager that loads the filter, collapse and hierarchy images is built with typeof(UI_BI_QUE_0001). I point it at typeof(QueryBIForm) so this form no longer depends on that other class. The images then have to exist in this form's own resources, which needs a look. The comment above that call still names UI_BI_QUE_0001 and should be reworded to match.

A test should check that the Refresh tool index calls RefreshClick, and that ExportToExcel and Preview route to the export and preview handlers. It should check that a Decimal parameter with non-numeric text sends "0", and that Day and DayTime values format as yyyy/MM/dd whatever the culture's date separator. Finally, it should check that a DateTimeControl with an empty or unparsable default starts at the current time, and a NumericUpDownControl with one starts at 0.